The admin form that lets an operator check whether a till's receipt can be reprinted, and that queues a reversal (storno) request for a transaction, still takes its execute-function codes from the front end's till function list (ReprintLastInvoice, RequestStorno). Those entries in ad_till_execfunction have to use the same codes that the till side and the other admin forms use for the print-job and admin-reversal functions. Otherwise the print-availability indicator and the queued reversal requests may not line up with what the tills actually process. Both should use the shared execute-function code set.

Today this form reads and writes ad_till_execfunction rows using codes cast from QUAVORIX.Core.CommonLogic.FrontEndCommonLogic.TillFunctions. The print check counts rows whose function_code is ReprintLastInvoice for the selected till, the date from edDateFrom and the quoted transaction number. If the count is above zero it shows imlPrintAvailable.Images[2]. The storno path first deletes any matching row with RequestStorno, so only one request stays queued. It then inserts a new record with ID -1, the same till, function code, date and transaction, and the operator's ID in parameters. The form that enqueues the print request now logs with ExecFunctionCodeEnum.GetPrintJobData. If this form keeps counting with ReprintLastInvoice, the indicator and the enqueue may disagree whenever the two enums' numeric values differ. That probably explains why the indicator could stay out of step.

I am replacing the codes with ExecFunctionCodeEnum.GetPrintJobData for the count and ExecFunctionCodeEnum.ReverseTransactionFromAdmin for both the delete and the insert. I am not mapping values or adding a translation layer, because the shared enum is what the surrounding admin code is moving to. The delete and the insert must use the same code. If they differ, the "only one queued request" guarantee silently breaks and duplicates pile up. Rows already queued under the old numeric code could be orphaned if the numbers differ. I still need to look at whether any existing data or the till's handler depends on the old values.

I should also check that ExecFunctionCodeEnum is reachable from this namespace without a fully qualified name. I should also check whether anything else in the project still references TillFunctions for these two functions. A test should insert a GetPrintJobData row and confirm the indicator sees it. It should also trigger the storno request twice and confirm exactly one row remains with the ReverseTransactionFromAdmin code, the right till, date, transaction number and operator ID.